When a publisher sends a class request, the links in the request mail come out without a scheme. Off localhost they also drop the port. Recipients get links that don't open, or that point at the wrong address. The mailed links should carry the scheme, host and port of the request that sent them, on every host.

Right now host_port is built from Request.Url.Host plus local_port. local_port is ":PORT/" only when the host contains "localhost", and empty otherwise. The EndsWith("/") check therefore gives "localhost:PORT/" on localhost and "host/" everywhere else. Neither form has a scheme, and a non-localhost request on a non-default port loses its port. Instead of patching that branching, I'll use Request.Url.GetLeftPart(UriPartial.Authority) and append "/". That yields scheme, host and port, with the port left out when it is the default. This makes local_port unnecessary, so it goes. I'll keep server_base_url as it is, since the image links have their own localhost rule.

The same construction sits in the other controller's send_request mail (portName and baseUrl), so I'll fix it the same way there. For that path to be testable end to end, BuildClass should keep the classId that BuildClassSave returns for "send_request". A test should then post a send_request through BuildClass, read the mail written to the pickup folder, and assert that the access link begins with the full site address, scheme and port included.